The renamed callers no longer compile: they use PascalCase names for the get-control-type command and for the get-control-type and set-Cartesian-control functionalities, but the shared Jaco structures define no such members. Add them at their device/protocol values, and add a robot-type value for quick status.

Callers are moving from names like IdCmdGetControlType and GET_CONTROL_TYPE to PascalCase members such as IDCommand.GetControlType, FunctionalityType.GetControlType and FunctionalityType.SetCartesianControl. The command enum jumps from RestoreFactorySettings = 45 straight to SetArmAngularControl = 47, so 46 is unused. The enum that ends at ValidateCartesianTransition = 73, probably FunctionalityType, has nothing after 73. Until both have the new members, those call sites cannot build.

In the command enum I will put GetControlType with no value of its own, right after RestoreFactorySettings. It then picks up 46 by position, and the explicit 47 that follows stays correct. In the other enum I give GetControlType = 74 and SetCartesianControl = 75 explicit values, which keeps every existing value where it is. I also add a RobotType enum with Eclips and Jaco3 for what the quick status reports. Other IDCommand names the callers now use, such as GetSingularityVector, still need a check that they exist. A test should check IDCommand.GetControlType == 46, the values 74 and 75, and that nothing collides with an existing member.